Ticking Hardcore in the speedrun selector should make Satan speak the selector's own "good day to die" line, and the account should remember that it has heard it. This reaction is probably missing or unchecked now. It matters because Hardcore is a deliberate, risky choice and deserves that acknowledgement.

Satan's lines are tracked per account: once spoken, a line's id ends up in Accounts.current.oneLinersPerAccount. So the plain, observable proof that he spoke when Hardcore was ticked is that OneLiners.satan.itsAGoodDayToDieSpeedrunSelector.id is in that collection. The place where the selector toggles Speedrun.settings.hardcore still needs a look to see whether the line is triggered there and how it reaches the one-liner system. Checking through the account, not by reading screen text, keeps the test off subtitle timing.

The test starts a fresh account with newAccount and sets SpeedrunSelector.active. It lets 27 frames pass so the selector is drawn, clicks the Hardcore tick at 781, 633, and advances one frame. It then asserts two things: hardcore is on, and the line's id is recorded. Afterwards it closes the selector and replaces Speedrun.settings with new settings, so that hardcore does not leak into later tests. Whether unticking should also speak is left open here. The test pins only the tick.